Several special skill interactions misbehave. The skill that summons specter copies of enemies ignores its maximum count, so it copies every living enemy that is not an object instead of stopping at the cap. The healing interaction plays its impact effect on the caster rather than on the unit being healed, and it does not count how many heals happened. In the after-action phase, the follow-up step after special interactions does not reliably run once per attack, which can stall or misorder the attack flow. All three should behave as the skills are designed.

In the specter summon branch, I gather enemies into allEnemies2 and then summon one specter per entry in a second loop. The "if (idx >= desired_MaxAmount) break;" check sits in the gathering loop. idx probably only advances when a specter is summoned, so during gathering it never reaches the cap and the check does nothing. The loop then summons a specter for every enemy. I am moving the cutoff to the top of the summoning loop over allEnemies2, where idx actually changes. The gathering loop should still collect every non-dead, non-object enemy on the other team. An edge case is a cap of zero or less: with the check first in the loop, nothing is summoned, which is what I want. I still need to confirm that idx is incremented per summon further down.

In the healing branch, when healthAmount > 0 the code calls ShowHitAnimation on attack.AttackingUnit, so the caster flashes once per healed target. I am moving the effect onto aTarget and incrementing amountOfHealings there. That counter is probably read after the loop, for feedback or logging, and it stayed at zero on this path. I need to check how it is declared and where it is consumed.

The tail of the method decides whether to call AfterSpecialInteractionStep now or after SpecialInteractionDelay through td.StartCoroutine(waitsec(...)). That call sits one brace level too deep, inside an enclosing block. So it only runs when that block is entered, and possibly once per pass through it. I am moving it to the method's outer scope so that it runs exactly once whenever PreActionPhase is false. The zero-delay and positive-delay branches themselves stay as they are. This matters more now that the attack steps run through a shared AttackRun and the flow depends on this continuation firing. I am also dropping usings that this file no longer needs.

Tests should check three things. First, the number of specters equals min(cap, eligible enemies). Second, the heal VFX plays on each healed target and not on the caster, and the heal count matches the number of targets with positive healing. Third, in the after phase AfterSpecialInteractionStep is invoked exactly once, with or without a delay, and never in the pre-action phase.